Local variable names across the add-in are terse or inconsistent. In the WSP build step there is a single-letter `t` for the `WSPBuildTask`, which makes the code harder to read and maintain. Give it a descriptive name that says what it holds, with no change in behaviour.

In this method I build an argument string for the WSP build with a StringBuilder. The string always has -BuildWSP and -WSPName, and it gets -Excludepaths when AppConfig.UseTargetPath is false. I then create a WSPBuildTask from ProjectPath and that string, store it in a local named `t`, and call TaskExecute on it. The comment says the task counts its own success or failure. The name `t` gives a reader nothing, especially inside a try/catch where `sb` and `ex` are the other short names. This is part of a wider naming cleanup going on elsewhere, such as `res` becoming `copiedCount` and `lockFlag` becoming `instanceLock`.

I'm renaming the local to `wspBuild`. It says what the object does without repeating the full type name. The rename is local to this method, so there are no callers to update and nothing else here has to change. I'm keeping the argument construction and the catch block as they are. No behaviour changes, so the existing build-path tests should still pass and no new test is needed.